The shift start and end states in the technician clock reports are defined in several places. This file compares shift-detail rows against one enum (`DataModels.TechnicianShifDetailStates`) and the latest clock-in record's `Status` against another (`DataModels.TechnicianShiftStates`). Other parts of the business layer use yet another name for the same states. These duplicates can drift apart and make the clock-in/clock-out logic hard to follow. The report should use the single shared definition of shift states that the rest of the codebase is moving to. Its results must stay the same: the same clock-in/clock-out pairing and the same handling of shifts that cross the report window. Imports this file no longer needs should also go.

This method builds a technician's clock entries for a date window. It loads the shift detail rows from `_iTechnicianShiftDetailsRepository` joined to the technician's shifts and filters them by `Timestamp` between `datefrom` and `dateTo`. It then splits them into clock-ins and clock-outs by comparing `State` to `DataModels.TechnicianShifDetailStates.StartOfDay` and `EndOfDay`. If the first clock row in the window is an end-of-day, it pulls the previous clock-in through `GetPreviouseClockedInDate`. If the last one is a start-of-day, it pulls the next clock-out through `GetNextClockedOutDate`. Separately, it checks `latestClockInRecord.Status` against `DataModels.TechnicianShiftStates.StartOfDay`, which is a different enum for the same idea.

The problem is the duplication. Shift rows and shift detail rows each have their own enum, and the misspelled `TechnicianShifDetailStates` sits next to `TechnicianShiftStates`. A neighbouring time card file uses `TechnicianShiftDetailState.ClockIn`/`ClockOut` for the same comparisons. That file is being moved to a single `ShiftState` enum, so this file should compare against `ShiftState.StartOfDay` and `ShiftState.EndOfDay` everywhere. The state checks should read the same whether they run against a detail row's `State` or a shift's `Status`.

The risk is in the numbers, not the names. Every comparison casts to `int`, so the change is only behaviour-preserving if `ShiftState.StartOfDay` and `EndOfDay` have the same integer values as the old detail-state members. The `Status` check on `latestClockInRecord` needs the same guarantee against the old shift-state enum. I still need to confirm that both old enums agreed on these values. If they did not, a single enum cannot serve both comparisons without a translation step. That would show up as shifts that cross the window losing their earlier clock-in. The time card file uses `ClockIn`/`ClockOut` on the same enum. Those are probably aliases or siblings of `StartOfDay`/`EndOfDay`, and I should check that the values line up so the two reports agree on what a clock-in is.

I am not adding a conversion helper or keeping the old enums with an attribute-based mapping. A helper would leave two sources of truth and hide the drift rather than remove it. A direct switch to one enum keeps every comparison a plain cast, as it is today. The filtering, ordering and the two boundary lookups stay exactly as they are. Only the enum being referenced changes.

With the enum switch done, this file no longer seems to use `PRIVILIX.Common.Functions` or `PRIVILIX.Common.Helper`, so I will drop those imports. I have to confirm nothing else in the file depends on them before relying on the build. Once this file and the time card code stop using the old enums, they can probably be removed, but other callers must be checked first.

A test should cover a window whose first clock row is an end-of-day and confirm that the earlier clock-in is still pulled in. It should also cover a window whose last row is a start-of-day and confirm that the next clock-out is added. A third case should have a latest clock-in record still in the start-of-day status. A small assertion that `(int)ShiftState.StartOfDay` and `(int)ShiftState.EndOfDay` equal the stored values already in the database would pin the compatibility the whole change depends on.